Creating ModBus variable objects takes too much boilerplate. Every constructor for the UInt16, UInt32, UInt64, Float32, Float64, AKO_00 date and SPIGrand date variables forces the caller to pass every trailing flag: readOnly, isBCD, isMicrochip. In almost all definitions these are false, so variable tables end up full of repeated "false, false" that hide the address, segment and byte order that actually differ. Callers should be able to leave out these flags and get a normal, writable, non-BCD, non-Microchip variable. Every call that passes the flags today must keep working and behave exactly as before.

Right now each concrete ModBusVariable subclass in this namespace has one constructor. It takes name, address and segment, then type-specific settings like bytesOrder or viewMode, then boolean flags. ModBusVariableUInt16 takes isBCD and readOnly. ModBusVariableUInt32 takes isBCD and readOnly after bytesOrder. ModBusVariableUInt64 and ModBusVariableFloat64 take only readOnly. ModBusVariableFloat32 takes isMicrochip and readOnly. The two date classes take readOnly after viewMode. None of these booleans has a default, so every construction site has to spell them out, even though the common case is a plain writable register.

The simplest fix is to give these trailing booleans C# default values of false. The flags already sit at the end of each parameter list, so this is legal without reordering anything. Every existing positional call keeps binding the same way, and callers get to drop the tail. I prefer this to adding overloaded constructors. Overloads would multiply the number of signatures per class, and for UInt16, UInt32 and Float32, with two bools each, two or three signatures per class would be needed. The defaults also carry the meaning "false unless stated" directly in the signature.

The defaults have to match the current meaning of "ordinary". isBCD = false means plain binary, which Float32 already hard-codes when it passes false for isBCD to its UInt32 base. isMicrochip = false means the standard IEEE layout, and readOnly = false means writable. I keep bytesOrder and viewMode required. There is no obviously universal byte order or date view mode, and a silent wrong default there would corrupt values instead of just changing access rights.

One edge case is optional parameters with adjacent booleans. A caller who wants readOnly but not BCD on UInt16 or UInt32, or not Microchip on Float32, must either pass both positionally or use a named argument like readOnly: true. Otherwise a single trailing true binds to isBCD or isMicrochip. That is easy to get wrong, so new call sites that set only one flag should use named arguments. Also, default values are compiled into the caller. That matters only if other assemblies compile against these types, and it is harmless here because the defaults are new, not changed. The classes are [Serializable], but constructor signatures don't affect serialized state, so nothing changes there.

Beyond these constructors, I want to update the places that build variable tables to drop the redundant false arguments where that reads better. Those sites probably live elsewhere in the project and need a look. Any reflection-based construction, for example code that calls Activator.CreateInstance with an exact argument array, still has to supply all arguments, since optional parameters don't help there. That is also worth checking. I'm leaving the base ModBusVariable constructor alone, because the derived classes always pass readOnly explicitly.

For tests, I'd construct each of these types without the optional flags and assert that IsBCD is false, that IsMicrochip is false on Float32, and that the variable reports not read-only through whatever ModBusVariable exposes. A second set should pass true explicitly and by name, for example readOnly: true alone on UInt32. It should confirm that only readOnly is set and IsBCD stays false. That pins down both the defaults and the binding behaviour that is easiest to misuse.